When the dashboard page fails to load after a background operation finishes, the exception escapes unhandled and the error is not reported through the client's usual error notification. Both completion paths should surface such failures to the user the same way task failures already are.

Two continuations in this view run on the `_ui` scheduler after a task completes. Each one first checks whether the task faulted. If it did, it passes `t.Exception` to `NotifyException` and returns. Otherwise it calls `LoadDashboardPage` directly. Any exception thrown inside `LoadDashboardPage` therefore lands in the continuation task. Nothing observes that task, so the failure is either silently swallowed or surfaces later as an unobserved task exception. The user never sees it.

The smallest fix that fits the existing pattern is to wrap each `LoadDashboardPage` call in a try/catch and pass the caught exception to `NotifyException`. That is the same reporting path the faulted-task branch already uses. It probably relies on an overload taking a plain `Exception`, and I need to confirm that overload exists. I could instead add a `ContinueWith` on the continuation or catch inside `LoadDashboardPage` itself. But a local catch keeps both call sites symmetric and leaves other callers of `LoadDashboardPage` unchanged. A test should force `LoadDashboardPage` to throw after a successful task, for each of the two call sites, and assert that `NotifyException` receives the exception.